When the database location list is filled, the personal-folder entry looks up the path with FileSystem.GetPersonalFolder() twice, once for the displayed item and once for the stored path. I want it looked up once so the visible entry and the stored folder always match and the code reads more simply.

The constructor fills cmbDbLocation and the parallel folders list so that each combo index maps to a path. The comment says the list mirrors ExportForm's. For the personal folder it calls FileSystem.GetPersonalFolder() separately for the display text and for the stored path. That works, but it does the lookup twice. If the call ever returned something different between the two calls, the shown entry and the path behind it would disagree. I am keeping it as a plain local variable, personal, used for both, rather than adding a helper. The storage-card loop already uses card.Name for display and card.FullName for the path, so that loop is deliberately different and stays untouched.

In the same spirit, I am combining the duplicated DateTime.Now assignments for a new Record's DateStart and DateEnd. Before, they were two reads of the clock. The combined form reads it once, so both dates are identical.

A test should check that the personal-folder item text equals folders at the same index. ExportForm probably has the same double call and still needs a look.